The screen-reader input test stops exercising real navigation once it leaves the settings screen. It reaches the screen-reader warning through a direct call and then forces focus onto that warning's text object instead of using keys. I want the test to cover keyboard movement inside settings and the double-tap activation on the credits screen. It should also fail if errors are logged during the run, so that accessibility regressions show up in play.

Today the test opens settings, jumps to the audio screen and checks that "Closed captions, Not Checked" is spoken. It then cancels twice and calls MainMenu.NewGame to bring up the screenreaderwarning screen. There it forces focus by handing the warning's "Text" child to EventSystem.current.SetSelectedGameObject and checks that both the OK label and the warning text are read. None of that comes from input, so it proves little about navigation. The screen-reader warning path after New game is probably better checked by MenuTests, which now presses Return and expects "[speech] New game", the warning, "[speech] With the screen reader on" and "[speech] OK" in order. With that coverage there, this test can drop the forced focus.

In its place I press UpArrow on the audio screen and expect "Effects volume" to be spoken, which checks real focus movement. Then I cancel back and go to credits. A MagicTap there should read "A radio game. Thanks for listening." and "Back", and it should return to main. I pin the return by requiring the last line to end with the full main menu text. That needs System.Linq for Lines.Last(). After the chapter 2 check I also assert that no line starts with "[error]", so exceptions thrown along this path are caught.